The extra request settings (start and end dates, description, counterpart alias, template code) live in a static holder whose name marks it as DigitalPlanet-only. In fact every integrator branch reads it: EDM, GarraNix, JaldeVio and the others use it for list date ranges, accept/reject descriptions, the counterpart alias and the template code. Anyone reading a GarraNix or JaldeVio method is led to think it depends on DigitalPlanet state. I want the holder, its type and the local that builds it named as generic shared settings. The comments should match, and behaviour must not change.

Today the request handler parses `basTarih`, `bitTarih` and the other extra fields from the JSON into a local `dp` of type `DpEkBilgi`. It runs the taxpayer lookup (`mukellef`), which does not touch these settings. Then it assigns the local to the static field `DpEk` before dispatching to an integrator. After that, every integrator method reads `DpEk`. The list branches pass `DpEk.BasTarih` and `DpEk.BitTarih` through `TarihCoz`, which defaults to today minus 30 days and today, and then walk the range in 80-day or 170-day `Pencereler` windows or set START_DATE/END_DATE directly. The accept/reject branches use `DpEk.Aciklama`, most falling back to "Kabul edildi" or "Reddedildi" and some passing it straight through. The invoice response builds `receiverPkAlias` from `DpEk.KarsiPk`. The receipt sender picks the template path when `DpEk.SablonKodu` is non-empty.

The problem is only the name. The `Dp` prefix reads as "DigitalPlanet", but the object holds settings shared by all integrators. The existing comments already talk about "the Ek settings" and the section header says "Ek ayarlar", so the code disagrees with itself. The Izi branch has its own `IziEk`/`IziEkBilgi`, and that makes the prefix look even more like a vendor marker.

I could make a bigger change and pass the settings object into each integrator method as a parameter, which would remove the static handoff. That would change the signatures of many methods across every integrator and mix a structural change into what should be a readable rename. I'm keeping the static field and its assignment point exactly where they are. I'll rename the type to `EkBilgi`, the field to `Ek` and the local to `ek`, which matches the vocabulary the comments already use. `IziEk` and `IziEkBilgi` stay as they are, since they really are Izi-specific.

Because the field is declared without an access modifier inside a static class, it is private. The nested type is explicitly private too. So no code outside this class can refer to either name, and the rename stays within the class. I still need to sweep the whole class, not only the obvious list and reply branches. The template code lookup guards with `DpEk != null ? DpEk.SablonKodu ?? "" : ""`, and the 170-day window calls inline both dates in a single line. Both are easy to miss. The two comments that name `DpEk`, one above the taxpayer lookup and one above the assignment, need the new name so they still describe the ordering rule: the settings must be set before any integrator method runs, and the taxpayer lookup runs before that and reads none of them.

There are no real edge cases, because nothing about evaluation changes. The default dates, window sizes, fallback texts, the `Length > 0` checks on `Aciklama` and the null guard on the template lookup all stay identical. The only risk is a missed reference, and the compiler would report it because the old names will no longer exist.

For testing, a clean build is the main check. Beyond that, a test should pin down the observable behaviour that depends on these settings. A list request without dates should query from 30 days before today through today. An explicit range should still be split into the same window sizes. A reject with an empty description should still send "Reddedildi", and a non-empty description should pass through unchanged. A receipt send with a template code should take the template path, and one without should not.